The CAD import code no longer builds against the current CalnoDex service API, so the CAD import service cannot start. It needs to build again and to run its setup once the VeldeLin world service finishes initializing. Import through the general import service depends on this.

This file hooks OnAppWorldReady through CalnoDex.RegisterToServiceInitializationEvents for VeldeLinWorldService. It passes CalnoDex.ServiceInitializationEventType.InitializeCompleted, and that value probably no longer exists: the enum member now seems to be InitializationComplete. The file also has a using alias Modes that points at ModuleHandlingManager.Modes. Nothing in this file appears to use it, and it probably refers to a type that has moved or is gone, so I am dropping the alias instead of repointing it. I still need to check the rest of the file for any use of Modes.

The fix is the new enum name and the dropped Modes alias. The callback, the generic type argument and the registration condition all stay the same. Other callers that use InitializeCompleted probably need the same rename, and I should search for them. A test should pin that the general import service comes up with the CAD importer registered once all services initialize. That means routing a known extension such as .gltf to an importer, while an unknown extension raises ImporterNotFound.